The hot-update request manager no longer builds against the rest of the project. Its login-time activity loading still refers to an activity module enum and member names that the activity code no longer uses. It also imports GameNet and GameUi as if they were namespaces, when elsewhere they are used as classes (GameNet.Main, GameUi.Instance). As a result, none of the activity data is requested at login. The manager should compile again and should keep asking the server for each active activity (gift bags, recharge, PvE, sign-in related ones and the rest) under the correct module ids.

The coroutine works through a fixed list of activities. For each one it calls Hf_ActivityManager.Instance.RefreshActivityObject with an int-cast module id and the manager's object for that activity. When that returns true, it yields on SendActivityLoadProto with the same id cast to uint. The list covers TimeGiftBag (falling back to NewTimeGiftBag), FirstRecharge, EverydayRecharge, RechargeExchange, Accumulation, TimeSupply, the common PvE copy, ActivityPvE, CombatAction and GloriousBattle, the Aegis home, the seed plan, NationalDay2020, GameTeam, InviteFriend, AssemblyWelfare and ChallengeCopy. LoadOpenServer is called between Aegis and the seed plan. All of those ids currently come from ActivityModuleId.

The activity side now uses a different enum, ActivityModule, and several of its member names differ. ActivityPveCopy becomes CommonPVECopy, ActivityPve becomes ActivityPvE, and CombatAction becomes BattleAction. AegisHome becomes Aegis, SeedPlan becomes Seed, TypeNationalDay becomes NationalDay2020, InviteFriendHome becomes InviteFriend, and AssemblyWelfare becomes ActivityCenterAssemblyWelfare. The other members keep their names. Separately, the other activity code treats GameNet and GameUi as types: GameNet.Main.Request and GameUi.Instance.GetPanel. A plain using directive can only name a namespace, so the current imports cannot stand. I'll change GameNet to a static import so any of its nested members stay reachable. I'll drop GameUi and import HotFix_Project.Activity, which is probably where ActivityModule, or something this file needs alongside it, lives. I still need to confirm exactly which import resolves ActivityModule.

An alternative would be to keep ActivityModuleId as an alias or a shim enum mapping onto the new values. That would leave two names for the same ids, and it would hide the renames from anyone reading this list next to the activity classes. Since this file is a flat sequence of lookups, renaming each reference directly is simpler. It also keeps the ids here matching whatever the activity classes register under.

The important property is the numeric value, not the name. Each id is cast to int for RefreshActivityObject and to uint for the server request, so every renamed member has to carry the same value the server expects for that activity. I need to check each mapping against the enum definition, especially the ones whose names changed shape, such as ActivityCenterAssemblyWelfare and NationalDay2020. The GloriousBattle block currently reuses the CombatAction id. After the rename it will reuse BattleAction, so both objects still go through one module id. I'm not changing that pairing here, but it deserves its own look. The ordering of LoadOpenServer relative to the seed plan stays where it is.

Other code probably still refers to ActivityModuleId or to the old member names. I'll search the project for both and convert them the same way, so the enum change doesn't break somewhere else. The host in Program.Boot calls InitRequestManager and then RequestHfActivityData at login, so this coroutine is on the path every run takes.

A test should boot the host with data in which a selection of activities are active, including at least one renamed case such as the seed plan, InviteFriend, NationalDay2020 or AssemblyWelfare. It should record the module ids passed to SendActivityLoadProto and assert that each equals the server-side id for that activity. It should also check that inactive activities send nothing and that the NewTimeGiftBag fallback is still honoured when TimeGiftBag is null.